When a print job is handed to Windows successfully, the app reports it as sent, even when the printer is jammed, out of paper, offline or low on toner. Staff find out only when nothing comes out. After a job is accepted, the app should check the printer's queue status and show a dismissible notice for those conditions. It should not repeat the same notice for every job while the problem lasts, and it should not hold up the print queue.

At present the coordinator's worker loop submits each job. On failure it calls DiscardPendingJobsAfterFailure. On success it does nothing more, so the only feedback is the "sent to the printer" footer. I want a status read after each successful submit. It must not sit in the loop, or the next job waits on a queue query, so I start it fire-and-forget with the configured printer name. The read probably comes from PrinterQueueDiagnostics. If it returns no status, I show nothing, because an unknown state is not an error. Otherwise a policy turns the queue status into a title and message, or no notice.

To avoid repeating the same alert on every ticket, I keep a per-printer tracker. It shows a condition once, and a healthy reading resets it so the condition can show again when it comes back. Several reads can finish at the same time, so I only touch the tracker inside Dispatcher.Invoke on the UI thread, not behind a lock. I pick the visible MainWindow there rather than the weak owner reference.

Other code has to change with this. MainWindow needs a printer status overlay, its root and a close command. The overlay must be registered as a modal and counted as an open overlay. The processing overlay should close on submit so the two overlays do not stack.

Tests should pin down four things: one notice per condition, a reset after a healthy reading, nothing shown for an unknown status, and no blocking of the next job.